A CROS transmitter's own indicators (low battery, mute, power off) have no IndicatorEvent to represent them. Without one they can't be told apart from the receiver's. They need their own events so transmitter cue levels can be matched and handled separately.

The IndicatorEvent list already covers CROS streaming (CrosStreamStart, CrosStreamStop) and GenericFail. It has nothing for the indicators a CROS transmitter carries for itself. Those are stored apart from the receiver's, under feature data keys beginning with "PrivateTransmitter". CueLevelData matches IndicatorEvent strings with nameof, so each new event's string has to equal its property name exactly. That is the same constraint the EmergencyManagement events already document. I am adding three static properties next to the CROS entries, for low battery, mute and power off. Each uses a "PrivateTransmitter" prefix so the name lines up with the stored keys.

I could reuse the existing receiver low-battery, mute and power-off events. That would merge two separately stored sets of data, so I am not doing it. I will add a doc comment that records the nameof coupling so a later rename doesn't quietly break the matching. A test should check that each new event's string equals nameof of its property. It should also check that CueLevelData resolves the transmitter keys to these events. Any grouping switches that enumerate events probably need a look too.